Saving a Blankoziffer entry that fails currently looks like a success: the error is only written to debug output, and the method returns the old BlankoZifferId, which is 0 for a new entry. Likewise, when reading Blankoziffern, a column mapping error only prints to the console, and a half-filled object still lands in the list. Callers should see these failures instead of getting silently wrong data.

Right now the save path wraps _Context.ExecuteScalar(wrapper) in a try/catch that calls Debug.Write(ex.Message) and then falls through. The method goes on to return whatever BlankoZifferId the object already had. For a new entry that is 0, and a caller has no reliable way to tell it from a real result. The list reader has the same pattern inside its while (reader.Read()) loop. Mapping errors from helper.GetInt64Safe and similar calls are printed with Console.WriteLine, and then ziffern.Add(cypher) runs anyway, so partly filled objects end up in the result.

I keep the existing logging and add a bare throw in both catch blocks, so the original exception and its stack trace go to the caller. Dropping the try/catch would also propagate the error, but it would lose the current debug and console output. Wrapping the exception in a new type would make callers handle something new. With the rethrow, ziffern.Add is no longer reached after a failed mapping, and the save no longer returns a stale id. The using block still disposes wrapper.

Callers of both methods probably need a look, since they may have relied on never seeing an exception. I also update the comments that describe the old swallowing behaviour. Tests should pin down that a failing ExecuteScalar makes the save method throw instead of returning 0, and that a mapping failure makes the read throw instead of returning a list that contains the bad object.